When the online or offline database does not exist yet, the application creates it on startup. It still leaves the connection closed afterwards, so the first run fails even though creation succeeded. After creating a missing database, the connection should be usable right away. Any failure should be logged and reported.

Today, when opening `_con` fails with the "specified database not found" error, the code calls `CreateDatabase()`. It sets `_errorNumber` to -1 only if that call returns false. On success nothing more happens, so the connection stays unopened. The offline path with `_conOFF` and `CreateDatabaseOFF()` does the same. Later work then hits a closed connection, and the user probably has to restart before things function.

I'll keep the existing branch. In the success case I'll try the open again, for both `_con` and `_conOFF`. I'm not restructuring it into a general retry loop, because only this one error code has a clear remedy. The second open can still fail, for example if the new database isn't reachable yet. So I'll wrap it in its own try/catch and log through `log.Logfiles_write` with the "DB-Online: " or "DB-Offline: " prefix. On failure I'll set `_errorNumber` to -1 for online and -3 for offline. That matches the -1 the online branch already uses and the offline code I'm giving it; whether -3 is the value the rest of the offline handling expects still needs checking. A test should start with the database missing, then confirm the database gets created, the connection ends up open, and `_errorNumber` stays unchanged.